The web viewer form that hosts the AutoVue applet has no tests. Its result is the HTML page it writes into its WebBrowser, and under Mono that control has no browser engine, so a test cannot read the page back. We want tests that open a document through the form and check the generated page. That means the FILENAME pointing at the replicated cache copy, the per-session USERNAME, and the CODEBASE. Without those tests, mistakes such as passing the cache path and the server name in the wrong order go unnoticed.

Right now the form sets DocumentText on its wbViewer control. Under Mono the WebBrowser's web host is a null browser, so the HTML goes nowhere and there is nothing to query afterwards. The test helpers can already reach private fields through Helpers.Field, but none of them capture the page. Without that, a test can check only the return code of ViewDocuments, not the applet parameters the form actually builds. The bug this would catch is real: in the file-ID call to oTools.ViewDocuments, sJviewServerName and sServerCachePath are passed to the wrong ref parameters and need swapping.

I prefer not to add a hook in the form just for tests. Instead I'll put a RealProxy in front of the private webHost field of WebBrowserBase. The proxy answers get_Document and get_DocumentElement with nested proxies that share one owner, records the string passed to set_OuterHTML as the page, and forwards every other call to the real host. When there is nothing to forward to, it returns a default value so value-typed getters don't fail. I'm assuming the DocumentText setter ends up at the document element's OuterHTML. I still need to check that against Mono's WebBrowser, as well as the reflected field name and its interface type, which the proxy needs.

Tests run one at a time, and the form is shown modally. The recorder is attached once per test right after the form is built, before any page is written. The tests should pin down the exact FILENAME value of server:// plus the cache copy path (login_session/fileId_name), USERNAME as login plus session, and the configured CODEBASE. They should also check that the session copy is cleared on close.